The scripted start of the game needs to be better covered, and one flaw in it fixed. A "click" on a path that no live object holds should only say that nothing is there. Today it goes through a lookup that may make up a placeholder for that path, so a bad script line can leave behind an object nobody created, and a later "show" may list it. An unknown input line should get the usage answer and change nothing. The start test should also check a new player's starting data across a restart, and expect the guide dialog in Chinese, the game's language now.

The start test in this file now builds a new game, checks that the turn activity is open, takes 1000 gold and restarts. After the restart, of the player's data it only checks that the gold is 4000. A separate test in the player data tests covers the rest of a new player: 100 diamonds, level 1, the first equip id 20101, the weapons 1101, 1202 and 1301, and two of item 401. It also checks that a gun's unique id still finds weapon 1202 after a restart. That test gets there through its own start path. I am folding those checks into the start test, which runs the real scene flow, and dropping the duplicate. Before the money change I read the diamonds, level, equip, weapon ids and item count. I keep the unique id of the second weapon. After the restart I check that GunDataManager.QueryGun on that id still gives 1202 and that item 401 is still 2.

Program.Click looks the path up with GameObject.Find. The comment I am adding says that, in this engine, Find would make up a placeholder for a path that nothing holds, so a click on a missing path would not fail cleanly. I want a lookup that walks the live transforms from FindObjectsOfType. It builds each one's full path from its parents and matches either the bare name or the full path, after trimming slashes. If nothing matches it returns null, and Click prints "(no active object at PATH)". I could have left Find in place and checked afterwards, but the placeholder would already exist by then, so searching only existing objects is the cleaner fix. One edge case: a bare name that several objects share returns whichever comes first. I think that is acceptable for a test driver.

The program test feeds "fly", then a click on Nowhere/Ghost, then "wait 1", then "show". It expects exit code 0 and a quit request. It expects the usage line "? click PATH | call SCRIPT METHOD [ARG] | wait SECONDS | show | quit" in the output, and the "no active object" message. Once carriage returns are stripped, the output must not contain "Nowhere/Ghost" followed by a newline, which means "show" lists no object by that path. The save from the earlier run must still load after a restart. I expect the unknown-line answer to come from the existing command handling, but I still need to check that its text matches exactly.

The guide dialog at step 200 now reads "打开武器界面强化你的枪。", so the assertion there changes to match. The lobby's energy message moves to Chinese in its own test in the same way.